The window title should always show the program's own version, but today it only works when the program is started from its own folder. Started from anywhere else, the version lookup fails. Disconnecting is also fragile: the reader is closed while its polling thread may still be using it. Registry keys opened to remember the last port are never released either. I want the version shown wherever the program is launched from, the reader closed only after polling has ended, and registry handles released.

SetVersionInformation passes System.AppDomain.CurrentDomain.FriendlyName to FileVersionInfo.GetVersionInfo. That is a bare file name, so it resolves against the current directory, not the executable's folder. Launched from another working directory, the file isn't found. The test helper even copies DorbeVik.exe to the friendly name to get around this. I'll use Assembly.GetExecutingAssembly().Location, a full path to the program's own file. Then the test helper can drop the copy, and a test can switch Environment.CurrentDirectory to the temp folder around Ui.Start and still expect "VeldaNix - DorbeVik - Version 4.00" in the title. It has to restore the directory in a finally block.

In the disconnect path, reader.UnConnect() runs first, and only then is runThread cleared, followed by a 100 ms sleep and possibly ReaderThread.Abort. So the polling loop can still touch the port after it has been closed. I'll clear runThread first, let the loop wind down or be aborted, and call UnConnect last. The comment needs to say why. runThread is written on the UI thread and read by the loop, so in the Reader class it should probably become volatile. Otherwise the loop might not see the change promptly.

The registry helpers open a RegistryKey and never dispose it. Wrapping each key in using fixes that without changing behaviour. If OpenSubKey returns null, using skips disposal, and the GetValue call still throws inside the try, so the catch still yields default_value. On the write side, CreateSubKey errors stay ignored as before.